The quarterly report view model is hard to read and easy to get wrong. In the method that builds a page classification for an invoice, the locals that hold each delivery-type bucket carry names unrelated to delivery speed, such as "appellate", "mail", "email", "eftr", "firm" and "pickUp", while the switch assigns them by delivery type. The backlog and query code also uses opaque names (d0, d1, d2) and redundant casts. Please clean this up so every variable reads as what it holds, without changing the report's output in any way.

The per-invoice classification method builds an aggregate `vm.PageCategory` from the original page range and the copy page count. It then sets up empty categories and a switch on `inv.DeliveryType` that puts the aggregate into one of them. The cases are Ordinary, Day14, Expedited, Day3, Daily, Hourly and Realtime. The locals that receive the aggregate are named appellate, mail, email, eftr, firm and pickUp, which are the vocabulary of some other domain entirely. Only `realtime` matches its case. A reader has to map "Expedited" to `email` in their head, and the `vm.PageClassification` constructor call then passes them along positionally. That is exactly the kind of place where a swapped argument goes unnoticed.

My fix is to rename each local after the enum member it holds: ordinary, day14, expedited, day3, daily, hourly. The order in which they go to `vm.PageClassification` stays the same, so the values land in the same constructor slots as before. That ordering is the one thing I must not disturb. Renaming locals while keeping positional order means behaviour is unchanged by construction. I also considered naming the arguments explicitly at the call site, which would guard the mapping even better. But I'd need to check the constructor's parameter names first, and if they use the same odd vocabulary, that call would spread the confusion rather than remove it. I'll keep this to local renames.

The backlog method has a similar problem on a smaller scale. d0, d1 and d2 are the undelivered AO44, CJA24 and LA1034 invoices, each filtered on `DeliveryDate == null`. Naming them undeliveredAO44, undeliveredCJA24 and undeliveredLA1034 says what they are. The `Concat<Invoice>` with an explicit type argument stays as it is, because the three arrays probably have different element types and the explicit argument is what unifies them.

In the query method, each result is already declared as `List<Invoice>`, so the `.Cast<Invoice>()` into inv1, inv2 and inv3 adds nothing. I can concat the three lists directly. Cast on an already-typed sequence is effectively a pass-through and is lazy anyway, so enumeration order stays AO44, then CJA24, then LA1034, and nothing is materialised differently. The downstream `pages` pipeline consumes the same `IEnumerable<Invoice>` as before.

The edge cases here are about preserving behaviour, not new logic. The Realtime case still depends on `CertificationCollection.IsCertified`, and I leave it alone. Any delivery type that hits no case still leaves every bucket empty. The 30-day backlog threshold against `DateTime.Today` is untouched. Nothing outside this file should reference these locals, so no other changes should be needed, though a quick build confirms that.

For tests, I'd pin the mapping itself. For each delivery type from Ordinary through Hourly, build an invoice with a known page count and assert that the resulting classification carries the aggregate in the slot for that type and empty categories everywhere else. Realtime should be checked both with and without certification. A backlog test with one undelivered invoice from each of the three tables would confirm they are all still gathered, and a quarterly query test would confirm that the combined invoices still include all three sources.